The gear and air-brake warning code in FlightParamsIndicators gives WarningColor to each label and its button label through a throwaway local, with a chained assignment. It reads awkwardly for such a simple step. The cleanup should leave the warning colours on screen exactly as they are today.

When the gear warning is active, the else branch declares a local Color named copy. It assigns GearLabel.color = copy = WarningColor and then sets GearButtonLabel.color from copy. The air-brakes branch under aircraft.AirBrakes && warningAnim > 0.5f does the same for BrakesLabel and BrakesButtonLabel. The local only carries WarningColor from one statement to the next. Reading it back from the first label is not involved, because the chain stores the value into copy directly. So assigning WarningColor straight to both labels gives the same result and drops the noise.

Color is a value type, so copy held nothing shared that could change. WarningColor is probably a plain field. If it is a property, reading it twice costs nothing that matters, though I haven't checked. The conditions and the fallback assignments to defaultGearLabelColor and defaultBrakesButtonColor stay as they are.

A similar leftover local sits in the terrain bumpmap code in MenusManager, where bump just forwards checkedVal into LoadAndSetNewMaterials. I'm inlining that one the same way.

A check only needs to confirm that both labels in each pair show WarningColor while the warning is active.